In the car-paint pass of the look code, the dictionary of per-material copies is called `tinteds`, and each copy lives in a variable called `tinted_`. These names sit right beside the `tinted` counter, so the two are easy to confuse when reading or editing. I want clearer names for the dictionary and the copy, with the behaviour left exactly as it is.

Right now, when `paint > 0f`, the loop walks every car renderer's materials and skips any for which `IsCarPaint` is false. For each source material it makes one copy, named with " (look light)" appended, in the `tinteds` dictionary. Where a roughness mask comes back non-null, that mask goes onto the copy under `RoughMapId` and `rubberkept` goes up. The copy then gets `SmoothnessId` set to `paint`, is recorded in `made`, and `tinted` goes up. Every car-paint slot gets `want[j]` pointing at the cached copy. The trouble is only the naming. `tinted_` differs from the counter `tinted` by a trailing underscore, and `tinteds` reads like more counters. On top of that, the object isn't really "tinted": it's a copy with smoothness and maybe a rough map.

I'll rename the dictionary to `copies` and the local to `copy`, which fits the existing comment about "one copy per material". I'm keeping the counter `tinted` as it is, since it may be reported or logged elsewhere and renaming it would spread the change further. Nothing else needs to change. There's no shadowing clash either, because `copy` is new in this scope. A test should confirm that shared materials still produce one copy each, that the copies land in `made`, and that the counts are unchanged.